The handler that the settings window attaches to the accessor's DeviceChanged event has a misleading name, TrtcAccessor_mVedioSettingForm, which suggests a form rather than the event it handles. Rename it to follow the usual sender_Event convention so the wiring is readable, with behaviour unchanged.

Right now Window_Loaded subscribes TrtcAccessor_mVedioSettingForm to trtcAccessor.DeviceChanged and Window_Closing unsubscribes it. The method takes a TRTVedioSetting argument and refreshes only the list whose device type changed, starting with the microphone case. The name looks like it was copied from a form field rather than describing the event, so anyone reading the subscription lines has to open the method to see what it reacts to. Renaming it to TrtcAccessor_DeviceChanged matches the standard Visual Studio pattern of object name plus event name.

This is a rename only. The subscribe in Window_Loaded, the unsubscribe in Window_Closing and the declaration all have to change together. If the unsubscribe kept the old name while the subscribe used the new one, the build would catch it. I also need to check the XAML and the rest of the project for other references to the old name before renaming. There is nothing new to test. The existing refresh-on-device-change behaviour should stay the same, and the handler must still detach when the window closes.